Generating the pipe-profile graph a second time, while a graph is already shown, should work like the first generation. It should produce the same section-position and static-pressure series and keep the shown graph's titles, auto-scale choices and annotations. Today only the first generation is checked.

GraphResultsTests currently sets up the profile, picks static pressure in psia from the graph row's menu and calls Generate(True) once. Regenerating over an open graph takes a different path: the format is probably read from the existing window through CGraphSetFormat.SetProperties, then put back with ApplyProperties and AnnotationsAdd. Those take the window as Object, so every property access on it is late-bound. SetProperties also carries a TypeOf String branch that forwards to a string overload. That loose typing is the likely weak spot when a real window is passed in.

I am narrowing SetProperties, ApplyProperties and AnnotationsAdd to take a GraphForm and dropping the string branch inside the Object version. The calls then bind at compile time, and any caller still passing a String shows up as a build error rather than a runtime failure. Those callers still need checking. I am not putting more type checks into the Object version, because that would keep the late binding. The test gains a second Generate(True) right after the first, asserted the same way with the collected dialogs as the message. It pins down that a repeat generation succeeds and still yields the one series of section positions and static pressures.